Several test classes each carry their own private copy of a helper that sends a request to the API and returns the status code with the parsed body. The copies have drifted apart: some pass a string body through as raw JSON and some serialize it, and each handles a non-JSON (plain text) response differently, or not at all. Tests therefore behave slightly differently depending on which class they live in, and every fix has to be made several times. I want one shared way of sending requests that every test class uses, with the same results as today.

In this test class, a private static `Send` builds an `HttpRequestMessage` for the given method and route. If a body is passed, it always runs it through `JsonConvert.SerializeObject` and sends it as UTF-8 `application/json`. It then reads the response as text. If the text starts with `{`, `[` or `"`, it hands the response to `ApiFixture.Read`; otherwise it wraps the raw text in a `JValue`. The tests here unpack the returned tuple as `status` and `body` and index into `body["result"]` or `body["savedvchrno"]`.

The problem is duplication with drift. Other test classes hold their own `Send` with the same signature but different details. Some use `body as string ?? JsonConvert.SerializeObject(body)`, so a string such as "null" goes out as a literal JSON body. One calls `ApiFixture.Read` with no fallback at all. Another reads the text, tries `ApiFixture.Read`, catches `JsonReaderException` and returns the text. None of these differences reflects what a particular test needs. They are accidents of copy and paste, and they make a failure in one class hard to compare with the same call in another.

`ApiFixture` is the object every class already depends on, both for `SignIn` and for `Read`. So I am putting one static `Send` there, with the same tuple shape `(HttpStatusCode status, JToken body)`, and calling `ApiFixture.Send` everywhere. The local `Get` and `Post` wrappers in other classes stay. Only their inner call is redirected, so those call sites do not change. I am not turning `Send` into an instance method on the fixture. Every existing helper is static and takes the `HttpClient` from `SignIn`, and keeping it static lets those wrappers remain static methods.

The shared version has to be a superset of the variants. It must send a string body as-is, because another class posts "null" to test the "Invalid body" response. That differs from this file's copy, which would have serialized a string. None of the calls here pass a string, so nothing in this class changes from that. It must also return a usable `JToken` when the response is plain text rather than JSON. This class relies on that through the prefix check, and another class relies on it through the exception fallback. I still need to confirm that the one copy without any fallback only ever met JSON-parsable responses, so that adding the fallback cannot change what those tests see. Empty responses are another case to think about: with the prefix check, empty text becomes an empty `JValue`. The shared helper should treat them the same way and not throw.

Once the local helper is gone, `System.Text` and `Newtonsoft.Json` are unused in this file, since `Encoding` and `JsonConvert` only appeared inside `Send`. `Newtonsoft.Json.Linq` stays because the tests still work with `JToken` values. Dapper and `System.Data.SqlClient` stay for the direct stock inserts. Every other class that has its own copy needs the same treatment: delete the helper, redirect callers, and trim any imports left unused. One of them still needs `Newtonsoft.Json` for building filter query strings, so that import must stay there.

For verification, the existing tests are the main check. The date-range voucher listing, the batch transfer with its stock and batch assertions, and the fiscal year and division selection should all pass untouched. The "invalid mode", "Invalid body" and "not found" assertions in other classes pin down the plain-text and raw-string behaviour. A small direct test of the shared helper is also worth adding. It should send a plain string body, receive a non-JSON reply and check the resulting `JValue`, so that the merged behaviour stays fixed.